On the demo grid page, paging, changing page size, sorting and quick search do not hold each other's state. Paging throws away an active search and shows the full list, and the rows do not follow the current sort. Every grid action should keep both the search in force and the chosen sort. Binding a sticky-header grid that has no rows should also work without an error.

Today the page's grdView_GridLoadData always orders by Name descending, and grdView_GridViewPaging rebinds GetData() in its plain order with no filter. The filtering handler applies no sort, and the sort handler ignores any search. So a user who searches, sorts and then changes page gets unfiltered rows in the wrong order. The grid needs to expose its current SortExpression, SortDirection and SearchExpression so the page handlers can read them. I plan to have each handler apply OrderByDynamic with the grid's sort. Paging, page size and sort should hand off to grdView_GridViewFiltering whenever SearchExpression is non-empty, so the filter logic lives in one place and is not copied into each handler. Separately, DataBind with UseStickyHeader set dereferences HeaderRow, which is null when there are no data rows. That needs a null check.

For tests, a theory should drive each callback (page, page size, sort, quick search) with the filter "testing" and the sort Id descending. It should check the entry count: 32 when filtered, 64 with an empty search. It should check that every row's name contains the filter and that the ids are in descending order. The existing pager test now passes an explicit ascending Id sort, so its first row stays at 31. A second test binds a sticky-header grid to an empty array and asserts no exception.